The import/export click handler for the camera settings file uses misleading local names. The clicked button is called `parent`, and the computed settings file name is called `File1`, which reads like an unrelated constant. Anyone reading or maintaining the handler has to work out what each variable holds. Rename them to describe their contents, with no change in behaviour.

Right now `btnFile_Click` casts `sender` to a `Button` and stores it in `parent`, then returns if the cast fails. It switches on that object's `Tag` to choose between "import" and the other actions. `parent` suggests a containing element, yet it is the button that was clicked. `File1` holds the file name without extension plus ".settings", and that value is appended to `SettingsCamerasPath`, but the name gives no hint of this. I'm renaming them to `button` and `settingsFileName`.

This is a pure rename. The null check, the path construction, the colon stripping and the switch on `Tag` all stay as they are. I'm not restructuring the path logic, which computes `GetExecutingAssembly()` twice, because that would mix a behavioural risk into a readability change. I still need to confirm that no other local in the method is already called `button` or `settingsFileName`. The existing import and export flows should work exactly as before, so a quick manual check of both buttons is enough.